Resuming a download into a LocalPath that already holds the whole file, or a longer one, fails today: the server answers 416 Range Not Satisfiable and the handler just reports an exception. Such a file should instead be replaced by a fresh, complete download.

DownloadFile resumes when a shorter file sits at LocalPath by asking for "bytes=N-" from its end. When the local file is already as long as the remote one or longer, that range lies past the end, and a conforming server replies 416. In the response callback, that WebException falls into the generic catch, which sets Exception on the RequestHandler and calls ExceptionReceived. So the caller sees a failure for what is really a stale or oversized local copy. I add an exception filter ahead of the generic catch. It matches only when AsyncState is a FileRequestHandler and the response's status is RequestedRangeNotSatisfiable. It deletes LocalPath and calls DownloadFile again, and every other error still reaches the generic catch unchanged. With the file gone, the retry probably does not send a range header at all, so it cannot loop on 416.

The summary on DownloadFile has to say that a whole or longer file is replaced. The test server needs to answer 416 when the requested start is at or beyond its 1000 bytes. The resume test becomes a theory. A 400-byte local file should end as the served 1000 bytes with TotalSize 600. A 1200-byte local file should also end as those 1000 bytes, with DownloadedSize 1000 and TotalSize 1000.